The key-handling code that turns numpad digits, top-row digits and the letters A through F into brace-wrapped values compares key codes through casts to int. That clutters the checks and hides the intent. The range checks should compare Keys values directly, with input handling unchanged.

In the key-down handling, each of the three range checks casts e.KeyCode and both bounds (Keys.NumPad0 to Keys.NumPad9, Keys.D0 to Keys.D9, Keys.A to Keys.F) to int before comparing. Keys is an enum, and C# already defines the relational operators on enum values by their underlying value. So the casts add nothing to the comparison. I'll compare the enum values directly. The inclusive bounds stay exactly the same, and so do the inner blocks, which still cast to int to subtract the base key and build the "{n}" string.

I'm leaving the int arithmetic inside the blocks alone because the subtraction needs a number. Keys carries modifier flags, but the comparison is on e.KeyCode, as before, so behaviour is unchanged. It is a readability cleanup, in the same spirit as swapping the literal "TIM_" prefix for a shared constant elsewhere. A test should confirm that NumPad0–9, D0–9 and A–F still map to the same strings, and that a key just outside each range, such as G, maps to none.